In the recharge screen's purchase flow, the flag that records whether the selected goods' productId was found in the payment channel configuration is named isExsitTwisting. The name is misspelled and says nothing about what it tracks. Rename it so the check reads clearly for whoever maintains this code.

The purchase path works as follows. It reads menuPayID for the selected menu and walks m_tempChannelInfo. In the matching channel, it compares each pinfo.productId against the productId of m_ExUIMenuGroups.GetSelectGoods(). On a match it logs, sets the flag, and breaks. If the flag is still false afterwards, it opens the Alpha_MsgBox message box. The logic is fine. The trouble is the name isExsitTwisting, which is unclear and misspelled, so readers have to reverse-engineer what it means.

I'm renaming it productFound, since it records exactly whether the product was located. It's a local bool, so nothing outside this method refers to it. I'll change the declaration, the assignment inside the inner loop, and the negated check together, and leave the break structure and the message box untouched. Nothing about behaviour changes. A test only needs to confirm that an unmatched productId still raises the message box and a matched one still doesn't.